The live data layer and the demo data layer each carry their own private copy of the same small helper. It turns a blank or whitespace-only string into null and trims everything else. Because the two copies are separate, they can drift apart. If they did, a cleared claim number, a work log name or note, a work photo note, or a maps link could be stored differently in demo mode than against the real backend. I want one shared definition of this normalisation, used by both, so that demo and live behaviour stay the same.

Right now LiveData has a private static Blank that returns null when string.IsNullOrWhiteSpace is true and otherwise returns the trimmed string. DemoData has an identical private static Blank near the end of its class. LiveData uses its copy in five places. SetAppointmentClaim, SetWorkLogName, SetWorkLogNote and SetWorkNote use it to build their update payloads. SavePlace uses it to clean the maps link before checking for null and reading coordinates through Rules.MapsCoords. The two copies have identical bodies today, but nothing keeps them that way.

I'll keep the demo copy as the single definition. I'll widen it from private to internal, and have LiveData call DemoData.Blank at all five sites, then drop LiveData's own copy. The alternative is a neutral helper class, perhaps next to Rules, which probably reads better than live code reaching into the demo class. I'm choosing the smaller move: one access modifier changes and no new file. Since the demo definition is already the one demo mode exercises, pointing live code at it makes both paths agree by construction. Internal is enough because both classes probably sit in the same assembly, and it avoids making Blank part of any public surface. I should grep for any other private copies of this one-liner elsewhere and fold them in as well.

Behaviour does not change. Null, empty and whitespace-only input still becomes null, and everything else is trimmed. So SavePlace still sends null latitude and longitude when the link is blank, and a claim number of spaces still clears the column rather than storing spaces. A test should pin DemoData.Blank on null, an empty string, whitespace only, and padded text. It could also check that SavePlace with a whitespace-only URL writes null maps_url, latitude and longitude.